The About popup's controls and its close handler are named with "Xox" instead of "Box" (popupAboutXox, textAboutXox). That makes them hard to find and read. They should be named consistently as the About box, with the popup behaving exactly as before.

Today DoShowAboutBox fills textAboutXox with the assembly name and version from typeof(Shell), anchors popupAboutXox to the sender as its PlacementTarget, and opens it. The handler popupAboutXox_Closed then clears IsCheckedAboutModuleButton on the StatusBarControl it was placed on. The logic is fine. Only the "Xox" spelling is wrong, and it sits beside the correctly spelled DoShowAboutBox. I am renaming the two elements and the handler to use "Box", with no change in behaviour. This fits the other renames in this pass, such as Reval, dofor, temp1 and pgbrk.

The element names and the Closed handler are probably declared in the accompanying XAML, through x:Name and the Closed attribute. That markup has to be renamed in the same step, or the generated fields won't exist and the build breaks. I still need to search for any other references to the old names, for example in styles or tests. A check should confirm two things: the About box still opens next to the status bar button showing the name and version, and closing it unchecks that button.